Pools don't work end to end. On the Create Pool screen, tapping Save with an empty or whitespace-only name goes through. The user should get a "Pool name is required" alert instead, and an overly long name should be refused too. The pool entry model also cannot hand back what was typed (id, name, game, cost, members flag, dates), so a pool cannot be saved, listed, edited or shown with its numbers. Users need to create, list, edit, delete and draw pools reliably.

Right now the pool entry model in LotteryBox.Models has write-only properties. Id, GameType, Name, ContributionCost, HasMembers, StartDate and EndDate each have a setter that updates the backing field, but none has a getter. Bindings and the store can push values in but can never read them back. Validate is an empty override, so it does not even call the base class, and a nameless pool passes. Both problems stop the pool flow from working, and the fix for the first is to give each property a getter that returns its backing field.

For validation, I call base.Validate(currentGame) first so shared rules still run. Then I add two messages through AddError: AppResources.PoolNameRequired when the name is null or whitespace, and AppResources.PoolNameMaxLength when the name is longer than 51 characters. I need to confirm that AddError ignores null, and that both resource strings exist. A null name fails only the first check, because the null-conditional length comparison is false.

The store's save path and the pool detail projection expect PoolID, PoolName, GameName, Numbers and DateCreated, and the lists also want Message, ListId and CanEdit. I could rename every caller to Id and Name. Instead, PoolID and PoolName become aliases whose setters go through Id and Name, so change notification and dirty tracking still fire and there is one source of truth. The other new properties are plain auto-properties. Numbers holds the combination joined by "-".

Tests should cover the "Pool name is required" alert on Save with an empty name, and the boundary where 51 characters is accepted and 52 is rejected. They should also check that a saved pool comes back in the list with its name and game.